The sales order page (createsalesorder.aspx) cannot be built or used: its code-behind refers to the header, billing, shipping, repeater, radio button and error label controls, but those controls are never declared for it. Users need the page to load, take line items and write the purchase order file.

The createsalesorder class is partial and its code uses controls by their markup IDs, such as txtOrderNumber, the txtB* and txtS* address boxes, rptPurchaseOrder, rbBizTalk and lblErrorMessage. Probably nothing declares these as members in the way this site is compiled, so the page does not compile. I will declare them as protected fields whose names and types match the markup, so ASP.NET binds them when it builds the control tree. Rewriting the code to use FindControl would touch every handler and hide typos until runtime, so I am not doing that. The controls inside the repeater's templates, such as txtItemNumber and btnAdd, stay undeclared because they exist per item and are reached through the repeater.

Every name and type must match the .aspx exactly. I still need to check that the page compiler does not also generate these fields, which would cause duplicate-member errors. ShowDetails needs the same treatment, and _Default must become partial. Tests should add two items and check a line total of 25. They should create an order and compare the whole BizTalk Order.txt, check that an SAP XI order is written into its own folder, and check that a date that is not a date shows the error and writes no file.